The SmartControl wrapper has a set of reliability bugs. Lock() spins on a plain flag with no synchronization, so two threads can both take it, or one can burn a core waiting. Reset() throws away the instance state, when it should only reconnect. Ping reports only the millisecond component of the elapsed time. Some calls drop errors: the image-upload result, the missing-calibration case in OneShotDetectionPly, and the status codes from stitching and stopping acquisition. The DXF manager reset runs without the lock. The gap and edge server helpers sleep for a fixed time and can read a stale or missing out.png. All of these should behave correctly and report errors faithfully.

The current Lock() is a busy loop, `while(_locked);`, followed by setting the flag. Nothing makes the test and the set atomic, and nothing stops the JIT from hoisting the read out of the loop. So two callers can both get in, or a waiter can spin forever on a cached value. I'll keep the public `_locked` field, since other code may read it, and guard it with a private sync object. Waiters use Monitor.Wait, and Unlock sets the flag false and calls PulseAll. That keeps the same explicit Lock/Unlock call pattern the methods already use. A plain `lock` block around each body would mean rewriting every method, and it would not match the way Reset and others hold the lock across several network calls.

The DXF manager reset sends a code and reads an integer without taking the lock. Its reply can interleave with another thread's traffic, so it should hold the lock like the other calls. Reset() currently calls DisconnectAndRemoveInstance before Connect. The tests now expect Reset to keep the instance: after a ping and a reset, SC_DISCONNECT appears again in the output. So it should use plain Disconnect. The test that used to treat reset as giving a fresh instance moves into the disconnect test.

Ping builds its result from `stopwatch.Elapsed.Milliseconds`, which is only the 0–999 component and is an int. Anything over a second wraps around. I'll cast TotalMilliseconds to float instead. In the image upload path the result of UploadImage is thrown away, so I'll assign it to `err`. In OneShotDetectionPly the SC_ERROR branch shows a MessageBox but leaves `err` empty. I'll build an Error from the existing datetime with type "ERROR" and the same message, so callers can detect the missing calibration without a dialog.

For stitching and stop-acquisition, the integer read first is stored in `error`. GetReport(true) then runs and probably overwrites `error` with its own status, so the real failure code is lost. I'll keep the first code in a local and only let it override `error` when it is non-zero. That way a report error still surfaces when the command itself succeeded.

The gap and edges helpers wait a fixed 200 ms or 1000 ms and then open out.png. If the server is slow, they read the file from the previous call, or crash if it is absent. I'll delete out.png before connecting; File.Delete doesn't throw when the file is missing. Then I'll poll in 200 ms steps until it exists, up to 10000 ms. If it still isn't there, the Bitmap constructor fails loudly, which is better than silently returning stale data. One edge case remains: the file may exist before it is fully written. That probably needs the server to write it atomically, and I'll leave it for now.

The network layer changes alongside this. A zero-byte receive now throws ConnectionReset, and after retries Receive returns false. The wait-for-code loop breaks when Receive fails instead of spinning, and ReceiveImage copies the bitmap so it no longer depends on the stream. Tests should pin down three things: Reset keeps the instance and stays connected; a ping after the server closes leaves IsConnected false without hanging; and the disconnect/remove-instance paths keep their output expectations.